Several properties of the unit class in the Pelrenor.GARVAREN namespace can be read but not assigned. These are the dispatch number, the history comment, the log-off flag, the original agency, the original dispatch group, the original site and the temporary-transfer flag. Code that needs to record a unit moving between agencies or dispatch groups, or logging off, has no way to set these values through the object. It ends up with workarounds or cannot express the change at all. These seven properties should become writable. Every other property should stay read-only.

Today the unit class exposes almost everything as a get-only property over a private backing field. Examples are DispatchNumber over _DispatchNumber, HistoryComment over _HistoryComment, LogOff over _LogOff, OriginalAgency, OriginalDispatchGroup, OriginalSite and TempTransfer. A caller can read a unit's dispatch number or its original agency, dispatch group and site. It cannot change them. A caller also cannot flag the unit as logged off or temporarily transferred, and cannot attach a history comment. Those values come out of whatever populates the backing fields internally.

The need is for callers to set exactly those values, the ones that describe a transfer or log-off and the comment that goes with it. I add a plain setter to each of these seven properties, assigning straight to the existing backing field. I considered a dedicated method such as a transfer operation that sets several fields at once. The class's shape argues against it. Everything here is a thin field-backed property, and a plain setter keeps to that pattern without inventing new semantics. I deliberately leave the neighbouring properties read-only. Those include DispatchGroup, GroupId, Station, CurrentStatus and the permanent beat and location, because nothing calls for writing them. Widening the surface beyond what is needed only invites accidental writes.

The setters do no validation. A null or empty string and any bool value are accepted as-is. Whether the rest of the class depends on these fields staying consistent with each other still needs a look. For example, OriginalAgency, OriginalDispatchGroup and OriginalSite may be expected to be set together when TempTransfer is true. Whether the unit object tracks changes or persists them also needs checking. A plain field assignment will not mark anything dirty, and the code that eventually saves a unit may need to read these fields. I also need to confirm that any serialization or binding of this class copes with the new setters.

A test should construct a unit, assign each of the seven properties, and read back the same value. A string can be set to a new value and then to null. A bool can be toggled both ways. The test should also confirm, via reflection, that the other properties such as DispatchGroup and Station still have no public setter, so the writable surface stays exactly these seven.